After creating a diagnostics bundle, the app opens Explorer with the new file selected. If Explorer can't be launched, that failure is caught as if the bundle itself had failed, even though the bundle was created fine. Launch failures should not be treated as bundle failures.

At present the bundle is written, the success MessageBox with the path is shown, and then Process.Start runs "explorer.exe" with a quoted "/select," argument so the file is highlighted. That call sits inside the same try whose catch (Exception ex) handles real bundle failures. So if Explorer can't start (missing shell, policy restriction, odd environment), the user has just been told the bundle exists and is probably then shown an error path for the bundle. That is misleading, because only the reveal step failed.

I'll wrap just the Process.Start call in its own try with an empty catch and a comment saying the bundle exists and only revealing it failed. The user already has the full path in the MessageBox, so failing silently loses nothing. Moving the call after the outer try would also work, but a local guard keeps the flow unchanged. The path quoting stays the same. A test should check that a throwing launch does not reach the outer catch.